The IntelliSense list in the editor opens in the wrong place. It should appear by the caret, just below the typed lines, measured from the editor's text box. That should hold on later lines too, not only the first. As it is, the suggestions float away from where the user is typing.

InteliSense1 has txtEditor as its parent, yet Initialize places it using txtEditor.Top and txtEditor.Left. That adds the text box's own offset inside the Editor to coordinates that are already relative to the text box. The show path is worse. It runs PointToClient on txtEditor.Location, which is a parent-relative point treated as if it were on screen, and adds the result to the caret estimate p. It also sets Top and Left only after InteliSense1.Show(). If Show places the popup from the current Top and Left, which seems likely, the list opens at the old spot.

The fix is to use p directly, where p.Y is the line count times the font height and p.X is SelectionStart. I set both before calling Show, and in Initialize I drop the txtEditor offsets as well. A test should check that the popup's form location equals txt.PointToScreen of that same point. It should check this once on the first line, and again after a newline, so that a second line with a different Y is covered.